After a return (the 410 message) before anyone has bid, the last bid reads as 1 x 1 instead of the 2 x 1 a round starts from. This lets the bid controls offer or accept calls below the real opening bid. The last bid should never drop below 2 x 1.

Right now LastBid takes the higher of the two players' bid codes, each built as count*10+face, so bids order by count and then by face. Init sets both sides to 2 x 1 before a round, which gives 21 as the starting value. After a return with no bid yet, though, both sides hold the protocol's 1 x 1. The maximum of the two is then 11, and any check built on LastBid probably allows a bid the game treats as below the opening. I could reset the stored counts when 410 arrives. But those fields probably mirror what the protocol sends, and other code may read them.

Clamping at one spot keeps the stored state as it is and fixes every caller of LastBid together. So I wrap the existing max in another Math.Max with 21 and update the doc comment to explain why. Real bids above 2 x 1 are unaffected, since the floor only applies when both codes are lower. A test should cover three cases. When both players hold 1 x 1, LastBid should return 21. A real bid such as 3 x 4 should still win. Init's plain 2 x 1 should still give 21.